The application configuration defaults no longer build against the current common library. Several `using` directives name namespaces the library no longer provides. Several default assignments name enum members that the enums no longer define, such as `QuickFindSearchType.FindQuotesOnly` and `LineItemControlViews.Standard`. Separately, the code that finds the folder of the running assembly assumes Windows backslash paths and throws when the path contains none. I want the configuration class to compile again with sensible defaults, and to find its own folder correctly whatever separator the platform uses, so the service can also run outside Windows.

The constructor and reset code assign a long run of defaults. A handful of them name enum members that the referenced enums probably no longer carry: `QuickFindSearchType.FindQuotesOnly`, `NoteStructureVersion.Original`, `SeparationMode.Normal`, `ManufacturerMeasurementTypes.EnglishOnly`, `QuoteControlTabEnum.SoldToTab`, `LineItemControlViews.Standard` and `AllowVendorIndependentPricingChanges.None`. The file also imports `SqlConstants` statically, plus the `Licensing`, `Resources`, `Utilities`, `EncryptionDecryption` and `Catalogs` namespaces, none of which it appears to need now. Each of these is a hard compile error or a dangling reference, so the whole configuration assembly fails to build.

For each stale member I map to the member the enum now defines that plainly carries the same meaning. That gives `QuoteNumber` for a quote-only quick find and `PlainText` for the original note structure. The rest are `Combined`, `Imperial`, `SoldTo`, `Full` and `Never`. I still need to confirm each pairing against the enum definitions, because a wrong pick would quietly change a default the product relies on. `SeparationMode.Normal` to `Combined` and `Standard` to `Full` are the two I am least sure of by name alone. I don't want to add alias members to the enums just to keep the old names compiling. The configuration should use the vocabulary the library actually exposes. Adding aliases would also spread the mismatch to every other consumer. The unused imports simply go. The `SeparationMode` namespace import stays, since the property assignment still resolves through it.

The second problem is path handling. In two places here, for `m_sSKUFilesLocation` and `PathToTesterConfigIni`, the folder of the assembly is derived with `Substring(0, LastIndexOf(@"\"))`. The existing comments already admit the weakness: without a backslash, `LastIndexOf` returns -1 and `Substring` throws `ArgumentOutOfRangeException`. On a platform whose assembly location uses forward slashes, that is exactly what happens, and the constructor would fail before the configuration is even read. I'm switching both to `System.IO.Path.GetDirectoryName`. It understands the platform separator and also returns the folder without a trailing separator, which matches what the old code produced and what the comments describe. I'll trim the comments so they stop describing the exception.

The same pattern appears elsewhere in this assembly: the `CenterPointBasePath` and config-file folder lookups, and the terminal-server paths lookup. Those get the same treatment so the behaviour is consistent. The changed decryption call now takes its dictionaries as `out` rather than `ref`, so those call sites change too. The SQLite connection string builder in the data access layer gets separator normalisation alongside. Some callers still append a literal `"\\TerminalServerPaths.xml"` after the folder, and that probably needs a separate look for non-Windows use.

On edge cases, `GetDirectoryName` returns an empty string for a bare file name and null for a root path or null input. Neither should occur for a loaded assembly's `Location`. But an assembly loaded from a byte array has an empty location, and then the old code would have thrown while the new code yields null. Downstream string concatenation tolerates null, but anything calling methods on these fields would not, which is worth checking. On Windows, the result for a normal `C:\App\bin\x.dll` path is unchanged: `C:\App\bin`.

A test should construct the configuration with defaults and assert each remapped enum field holds the intended member, so a future rename is caught at once. A second test should check folder derivation for a backslash path and a forward-slash path, and confirm there is no trailing separator. The most basic check is simply that the assembly compiles against the current common library.